When a VSS plugin backup (apparently Exchange) runs on a machine with no Exchange Server registry key, the VSS client is never created. The result-handling code then assumes it exists and crashes on a null reference. Such an item should instead be logged as a VSS plugin error and treated like an ordinary failed backup.

After the backup attempt, the result branch reads vssLib.BackupSuccess, then vssLib.IntegrityCheckFailed, GetSessionError() and DifferentialCheckFailed. All of these assume vssLib was constructed. When the Exchange Server key is missing, no client is started and vssLib stays null. Those reads then throw NullReferenceException, so the item never reaches the normal failure logging or the retry decision. I want a null vssLib to take the same branch as BackupSuccess == false. I'll widen that else-if to accept null, guard the integrity-check test, use a null-conditional call for GetSessionError in the generic error message, and guard the DifferentialCheckFailed retry condition. Catching the exception around the block would hide the cause and skip the failure handling, so I'm not doing that.

With no client, the log line reads "Error() in VSS plugin backup", since GetSessionError yields null and concatenates as empty. No full retry is attempted, because the differential check can't have failed. A test should cover a run with vssLib null and check three things: no exception, the error line is logged, and strBackupType stays unchanged. I still need to check the earlier branch before this else-if, and any code after it, for other dereferences of vssLib.